The Ralnotro draw animation can hang the program for minutes. This happens when the program is busy and frames pile up, then run after the drawn number shows: each one waits five seconds inside the one before. The animation should close on time and the program should stay responsive. A test should guard this.

The Djl tests already have a private shared helper, ClosesInTime. It polls the program's thread for up to 25 seconds, asking each time whether the animation form is disposed. Each ask must answer within a second, with a 200 ms pause between tries. I now need that same check in a Ralnotro test. That test shows FrmResultAnim_Ralnotro with DrawNumber 42 and sets AnimationTime to 9000 through Field. It then blocks the program's thread for two seconds so frames queue up. Copying the helper would be the obvious shortcut, but two copies would drift. So I move it, unchanged, into the shared TheProgram module as a public function, and delete the private one from DjlTests.

The one-second answer limit matters here. Without it, a thread stuck in nested five-second waits could still pass once it finally disposes the form. The test also checks responsiveness after the close, three times, a second apart. The fix to the animation itself lives elsewhere and still needs a look.